The knockback cannon skill identifies ailments by bare numbers (36, 26, 1), and its comments only repeat those numbers. Nobody can tell which status effects are cleansed from the caster or applied to the enemy. The code should name these ailments so it reads and can be maintained clearly.

Right now IEOnCast walks characterScript.ailmentList backwards and removes any entry whose ailmentNumber is 36 or 26. OnHitEffect then builds new Ailment(1) with EffectDuration 3f on the enemy. The comments just say "ailments 36 and 26" and "Ailment 1", so the intent is hidden. The project has an AilmentEnum, and ParalyzeSkill, LoseControlSkill and a test are being moved onto it at the same time. I'll cast the enum members to int: Immobile for 36, StickyGum for 26, and Stun for 1. I'm not changing the Ailment constructor or the ailmentNumber field to take the enum. That would be a wider API change touching every caller, and the cast keeps behaviour identical.

The main risk is a wrong mapping. I need to confirm in AilmentEnum that Immobile, StickyGum and Stun really carry the values 36, 26 and 1. A mismatch would silently change which ailments get cleansed or applied. The backward loop stays as it is, because removing during iteration still needs it. A test should assert that after casting, the caster has no Immobile or StickyGum and the hit enemy carries Stun for 3 turns.